Switching to a different block keeps the previously picked raster object selected and highlighted, even though it belongs to the old block's container. This leaves a stale highlight and a selection that no longer matches what is shown. Changing the current block should drop the old pick and its highlight.

Today OnChangeQuader only stores qb in m_curQuaderBase and then rebuilds the label, container and list, or clears them for a null block. Its doc comment says plainly that the picked object is left unchanged. So m_curRasterObj keeps pointing into the old block's container with HighLight still true. Any later code that acts on the pick would probably work on an object that is no longer painted or probed. I'll reset the pick at the top of the method: if m_curRasterObj is non-null, set its HighLight to false, then null the field. This runs before the branch, so it also covers the null-block path.

Clearing only the field would leave the object drawn highlighted if it is shown again, so the highlight has to go first. The doc comment must be updated to say the picked object loses its highlight and is cleared. A test should pick an object, call OnChangeQuader with another block and with null, and check that the pick is null and the old object's HighLight is false. It should also check that calling it with no current pick does not throw.